When a purchase plan is set as the default from the plan list, the choice is saved to the profile, but the running session keeps the old default. The list does not show the new default's highlight colour either. The new default should take effect at once on this workstation and show up in the list.

Right now the default button starts a background Traitment with only aInst in the context. On completion, the handler only calls browse.GeneListe() when there is no error. The in-memory InfoPlan.PlanAchatDefaut never changes, and nothing else in the session hears about the new default. So after the refresh, the list probably still colours lines by the old value. I don't want to re-read params_profil in the handler. Instead I pass browse.ChampDeReference as a second element of the context array. In the completion handler, on success, I read it back from Source.ContextDatas, cast to object[], index 1. I assign it to InfoPlan.PlanAchatDefaut, raise InfoPlan.OnEvChangeDefaut() and then regenerate the list.

On error, nothing changes in memory. That is right, because nothing was saved. I still need to check that enregistredefaut_TraitmentProc reads only index 0, so the extra element does not disturb it. The test waits for the params_profil row to equal the plan. Then it must confirm, on the UI thread, that InfoPlan.PlanAchatDefaut equals the plan and that the chosen line's first cell has Apparence 5.